When a Region contains server controls in its inner markup, such as an asp:Literal inside a paragraph, the page output leaves out that content or shows it incomplete. A page with `<cms:Region runat="server"><p>A <asp:Literal Text="control" /></p></cms:Region>` should render `<p>A control</p>`. Separately, the hidden `_cmsItem` field that carries the item location on form pages should be emitted as a plain hidden field, with name, id and value. Tests should cover both.

Region renders its markup text through RenderSXML and writes the result. When the inner markup holds server controls, ASP.NET probably parses it into the Region's child control collection and not into the text Region reads. So the literal parts and the control never reach the output. The fix is to call RenderChildren(output) after the SXML write. Markup without controls should then still go through the text path, and mixed markup comes out through the children. I need to check that Region does not end up with both the text and the children for the same content, or output would be doubled. An exact-equality test on `<p>A control</p>` catches that, so I'm adding Control.aspx with a registered `cms` prefix and asserting the body equals that string.

The form case currently adds an HtmlInputButton of type hidden, with Name set to `_cmsItem`, into Page.Form.Controls. Adding a control to the form during rendering is fragile, and the naming container may rewrite the name. Page.ClientScript.RegisterHiddenField is the intended API and emits name and id as `_cmsItem`. The existing assertion matched only `type="hidden" value="5"`. The registered field orders its attributes differently, so I'm changing it to assert `name="_cmsItem" id="_cmsItem" value="5"`, which fixes the field name as well as its value.